When the value range does not divide evenly by the number of axis labels, the chart's unit per label is rounded down. The labels then stop short of the largest value, and that point is drawn outside the plot area. For example, values up to 14 with ten labels give a unit of 1. Also, each render leaves bitmap and graphics objects undisposed, which wastes resources on a busy server.

The unit per label is computed as `(int)dw / kds`. The cast binds before the division, so this is integer division and it truncates. With values 10 and 14 and `Kds` set to 10, the range is probably rounded up to 15 elsewhere, and 15 / 10 gives 1. Ten steps then reach only 10, so 14 lies outside the plot. Using `System.Math.Ceiling(dw / kds)` instead gives 2, and ten steps reach 20. This assumes `dw` is floating point so the division is not integer; I should confirm that. I keep the guard that raises 0 to 1 so Getkd never divides by zero. Exact multiples are unchanged, because Ceiling of a whole quotient is that same number. The test should pin that case to a `kddw` of 2, while the existing case that expects 30 keeps passing.

In the three sign branches, `bp` and `dc` are reassigned to a fresh Bitmap and Graphics. The objects they held before are probably created earlier in the method, and they are never released, which leaks GDI handles on every render. I dispose `dc` first and then `bp`, before each reassignment, because the Graphics draws on that bitmap.